On level 20, won on points, a win with far more moves left than pieces that can be marked should still settle and save the high score. Replaying at one star from the win screen's restart must keep the saved one star, not lose or change it.

Level 20 is won on points, and its first win opens the world's extra stars. That makes it the place where two things can go wrong. First, when a win comes with many moves left, the end-of-level sequence spends moves left by marking pieces. If there are more moves than markable pieces, it probably keeps waiting for pieces that never come, or loses count, so the game does not settle and the high score may not be written. I want the win to spend only the moves it can, leave the rest unspent, and still finish. Second, a restart from the win screen starts a replay with InGameManager.startStars carried over. A one-star replay should leave world1star20 at 1, not lower it or bump it.

I still need to check where the stars and the spent moves are computed in the other files. The test sets movesSoFar to 200 and score to 2501. It uses Settles to require the run to come to rest, then checks that HighScoreW1L20 is above 2500. It then restarts via Interfejs Gameplay_Kraj win/ButtonRestart, checks that startStars is 1, wins again at 2501, and checks that world1star20 is 1.